For per-shift and per-hour staff, payroll prices overtime and lateness or early-leave deductions wrongly. It always derives the per-minute rate from the base salary spread over the standard days per month. So a per-shift employee's minute is worth far less than their shift rate implies, and the result depends on StdDaysPerMonth. Overtime and deductions should use the rate for the employee's own salary type. The salary config screen should also offer and correctly show the monthly salary type that payroll already computes for any other type.

Today the payroll loop computes monthlyStd as BaseSalary over StdDaysPerMonth, or 0 when the standard days are not positive. It then sets hourlyRate to monthlyStd / 8 / 60 for everyone. Gross pay already branches on SalaryType: type 1 treats BASE_SALARY as a daily rate, type 2 as an hourly rate, and anything else as a monthly salary prorated by days worked. The overtime addition (hourlyRate × otMins × OtRate) and the lateness and early-leave deductions ignore that branch. For a 200,000 per-shift employee, a minute comes out as 200,000 / 26 / 480 instead of 200,000 / 480. That makes both overtime and deductions tiny.

I'll make the minute rate follow the same type split. Type 1 divides the base by 480 (an 8-hour day), type 2 by 60, and the default keeps the monthly-derived rate, including its 0 when StdDaysPerMonth ≤ 0. I could fix only the overtime term, but the deductions share the same rate and are wrong the same way, so fixing the rate itself covers both. Types 1 and 2 no longer depend on StdDaysPerMonth at all. I'll rewrite the overtime comment, which currently describes the old behaviour as intended.

The config row maps non-positive types to 1 and labels every non-2 type "Theo ca". That hides the monthly type the payroll computes. It should keep 1 and 2, show any other type as 0 "Theo tháng", and the SalaryTypes choices in the view model need that entry. Tests should pin the per-shift payroll figures: 3.5 days gives 700,000. Five overtime minutes at 1.5 add 3,125, for a gross of 703,125. Fifteen late minutes deduct 6,250, for a net of 696,875. They should also check that saving a monthly type round-trips as 0 "Theo tháng".